On the ticket-entry screen, the confirm button only re-evaluates when the user types. If someone enters a six-digit or longer code and then picks a line from the list, confirm stays disabled until they edit the text again. Picking a line should also enable confirm when the inputs are valid.

Right now the enablement rule lives only in the handler attached to the text entry `valor`. It turns `confirmar` on when the text has at least six characters and either the `listView` source is an empty `IList<InserirBilheteWrapper>` or an item is selected. The comment on that handler even admits that selecting a line afterwards does nothing. That is the cause: `listView.ItemSelected` has no handler, so the state goes stale. I'll subscribe to `ItemSelected` and run the same check there. I could funnel everything through a shared method instead, but I'll keep it as inline lambdas to match the existing style.

One edge case matters in the new handler. Selection can happen before anything is typed, so `valor.Text` may be null. I'll treat null as length zero to avoid an exception. A non-IList source does not count as "no items", so only a selection enables confirm in that case. I'll update the stale comment.

A test should cover three things:
- typing six digits and then selecting an item enables confirm;
- selecting with null or short text keeps it disabled;
- an empty list still enables confirm from typing alone.